The vendor settings panel fails to load when the saved Buy Now page or Exit Button page no longer appears in the page list, for example because that page was deleted. Instead of a module load error, the panel should load normally, so the other saved settings can still be seen and edited.

The settings load reads Settings["VendorBuyNowPage"] and Settings["ExitButtonPage"] and calls FindByValue on the matching dropdown. It then sets Selected on the result with no check. When the stored tab id is not among the listed tabs, FindByValue returns null. The dereference throws, and the surrounding catch turns that into a load error for the whole panel. One stale page id therefore hides every other setting. I'll keep the result in a local ListItem and mark it selected only when it is non-null. If it is null, the dropdown keeps its default selection. I'm not adding a fallback value, because picking a page on the user's behalf would be a guess. I also need to update the existing comment, which currently describes the crash.

Both dropdowns have the same pattern, so both get the guard. The remaining settings loads, such as VendorType, may need a similar look. For the test, I'll save the settings, mark the shop tab as deleted, then reopen Settings. The test should confirm the panel renders and that the other fields, such as txtSendFromEmail, still show their saved values.